Every screen wires its button clicks through a `Button` member called `ayb`, for example in the profile, top bar, rate-app dialog and friend-duel menu states. The name says nothing about what it holds, so anyone reading `ButtonYes.ayb = ...` has to look up what it means, and it is hard to search for or review. The click-handler member should have a name that makes clear it holds the action run when the button is pressed. Every call site should use that name, and button behaviour must stay exactly the same.

Right now each state attaches its handler by assigning an `Action<Button>` to `ayb`. `StateGameMobilePlayerProfile.OnEnter` does it for the Facebook connect and invite buttons. `StateGameMobileTopBar` does it for `ButtonGetCoins` behind a null check. `StateGameRateApp` does it for Yes, No, Later and Cancel. `StateGameMobileMenuFriendDuel` does it for the new-challenge, players and friends buttons. The member is a plain assignable delegate, and the name `ayb` gives no clue to its role.

I want one descriptive name, `OnAction`, for the member on `Button` itself, since that is what the delegate is: the action run on press. A narrower name like `OnClick` is tempting, but other call sites assign it to `RadioButton` instances too, and those are probably `Button` subclasses. `OnAction` covers both without suggesting anything pointer-specific. I am keeping it an assignable `Action<Button>` and not turning it into a C# event. Call sites use plain `=`, including chained assignments like `ButtonControlLeft.OnAction = ButtonControlRight.OnAction = ...`, and several screens clearly expect to replace the handler rather than add to it. Switching to `+=` semantics would quietly change how often handlers fire when a state is entered more than once.

This is purely a rename, so the work is breadth. The `Button` declaration changes, and every assignment follows in this file and in the shop, shop-confirm, options, track-selection and avatar screens. While touching the avatar screen I am also renaming its opaque `aZS` user-data member to `Tag`, since it is cast back to `AvatarFeatureDescriptor` in `OnFeatureButtonPressed` and `UpdateFeatureButton`. Other unclear members such as `BAc` and `BAf` stay as they are for now. Anything that reads the delegate, probably the button's own press handling, has to use the new name too. I still need to search the project, including any code that builds buttons from layout data, for leftover `ayb` references, because a missed one will fail to compile.

There is no logic change to test. A successful build is the main check. Beyond that, a simple check should pin down that assigning `OnAction` and triggering a press invokes the handler once with the button as its argument. It should also cover that chained assignment leaves both buttons sharing the same handler.